The cell button bar gets the font for each field label and button through an implicit default member on the component's visible text style. Default members are being dropped across the designer, so this lookup must become explicit, and fields must still show in their component's text-style font.

Today GenerateFieldAsLabel and GenerateFieldAsButton both set the control font by calling lComp.VisibleFormat.TextStyle(RDConstants.eFormatPriority.CellField_Final). That call only works because the text style has a default indexed member that yields a Font. Related code is moving away from default members: GetBlocks is no longer Default, element calls like pRDbElement(False) become ToolbarFormat(False), and iTextStyle(-1) becomes iTextStyle.Font(-1). Once the text style's default goes, these two lines stop compiling, so I name the Font member directly in both generators.

I write TextStyle.Font with no argument. The priority argument CellField_Final goes away, so I still need to look at how Font resolves without one, probably through an optional parameter, and confirm it returns the same final cell-field font as before. If not, I pass the priority explicitly. A test should build a bar with one label field and one button field and check that each control's Font equals the component's visible text-style font.